Each test fixture class carries its own private copy of the "insert a row and give me its new ID" helper. They are all the same idea: append an identity query to the insert and convert the result to an int. They differ only in small ways, such as the column alias. When one copy needs fixing, for example in how the new identity is read, every other copy has to be found and fixed as well. I want one shared way to insert a row and get its ID back, used by all the fixtures, with no change to what any test checks.

In this file, `Rows.Ins` builds its SQL by appending " SELECT @@IDENTITY AS ID" to the insert, runs it through `Db.Scalar`, and converts the result with `Convert.ToInt32`. `NewStaff`, the client-creation helper and many test bodies call it to create Name, Address, Job, Workflow, WIPAnalysis, WIPDiscount and CostCentre rows. The other fixture classes each have their own version. One has `Id` as an expression-bodied member, another has an internal `Id`, and `RcFx` has a public `Id`. All of them append " SELECT @@IDENTITY" to the insert.

The need is housekeeping, and it also limits risk. Four copies of the same string concatenation means any change to how the identity is fetched has to be made four times. @@IDENTITY returns the last identity generated on the connection in any scope, so a trigger that inserts elsewhere could make it return the wrong ID. I can't tell from these call sites whether any table involved has such a trigger, so I still need to check the schema. Either way, having one place to change it is the point.

The copies are already spread across files, so a shared helper belongs on `Db`, next to `Scalar`, `Unique` and `ConnectionString`, which every fixture already uses. I'll call it `Db.Insert` and give it the same shape as the old helpers: the SQL plus a params array of values bound to @p0, @p1 and so on, returning an int. That way each call site changes only the method name. I considered keeping thin per-class wrappers such as `Ins` and `Id` that forward to the shared helper, but they add nothing and keep the duplicated names alive. So I'll delete them and call `Db.Insert` directly. `NewStaff` keeps its signature, and so do the `Client`, `Job`, `Nominal`, `Staff`, `Vat`, `Jnl` and `Wip` fixture helpers. Only their bodies change.

There are a few edge cases. One job insert passes the result of a CostCentre insert as an argument. C# evaluates that inner call first, on its own command, so the ordering stays the same. Some calls discard the result, such as the Job insert in the `IsJobforClient` test, and the void `Wip` helper does the same. That is fine. If a table had no identity column, the scalar would come back DBNull and the int conversion would throw. That already happens with the old helpers, so nothing gets worse. Plain statements that need no ID, such as the Settings updates, the ChargeoutRates inserts, the Contact insert and the WorkflowStageDetails insert, stay on `Db.Scalar`.

Beyond these files, every remaining caller of the deleted `Ins` and `Id` helpers has to move over, or the test project won't compile. The compiler will find any I miss. Some fixtures keep their other helpers, like `Num`, `Col`, `Get`, `Str` and `Count`. Those aren't duplicates of the identity logic, so I'll leave them alone.

For verification, the existing tests already exercise the helper heavily. The client tests read the client's Phone1 back by ID after an update. The delete test checks that a Job created with the returned ID is gone afterwards. The workflow test links stage details to the returned workflow ID. A focused test for the shared helper should insert a row and confirm that looking up that ID returns the row just written, for example by reading a unique code column back. It should also confirm that two consecutive inserts return distinct, increasing IDs. If that passes and the existing suites stay green, the consolidation holds.